The numeric control that sets voice pitch (its label reads "语调最小值50，最大值150，默认值100") is named as if it controlled speaking rate, while the rate actually comes from the separate speech control. Anyone reading or changing the SSML-building code can easily wire the wrong value into the prosody attributes. The pitch control's name should say what it does, with generated speech unchanged.

Both places that build SSML fill the prosody attributes the same way today. Rate comes from num_speech.Value minus 100, and pitch comes from num_rate.Value minus 100, each turned into a signed percentage. In the single-preview method this happens through string.Format with a "%" suffix, and in the batch loop over listwenben through positional arguments to the longer template. So the output is already correct. The only problem is that num_rate is the pitch spinner, sitting in panel7 next to the pitch label, with a range of 50 to 150 and a default of 100. Putting num_speech and num_rate side by side in the argument list reads like a rate/pitch mix-up and invites someone to "fix" it the wrong way.

I'll rename the control to num_pitch rather than relabel the UI or swap arguments, since the wiring is right and only the identifier is misleading. The field lives in the designer file, so the declaration, instantiation, BeginInit/EndInit, panel7.Controls.Add, the property block and the Name string all change together. Otherwise this file won't compile. Any other reference to num_rate in the project, such as a reset or settings handler, still needs a look. Value, range and TabIndex stay the same, so the generated SSML should not change. A test should check that with pitch at 120 and speech at 100, the output has pitch="20%" and rate="0%". At the bounds, 50 should give "-50%" and 150 should give "50%".